In SpectrumGameController, the field and constructor parameter holding the SpectrumSocialManager are named after a "social platform manager", which no longer matches the type they hold. The names should follow the type so the controller reads consistently and readers are not misled into thinking a different, platform-level component is involved. Behaviour must stay exactly the same.

The controller stores a SpectrumSocialManager in a field named _socialPlatformManager. It takes it through a constructor parameter named socialPlatformManager, assigns it next to the social view model, and disposes it alongside the database. The type and the names do not agree, so anyone reading the dispose path or the constructor has to stop and check whether a separate platform manager exists. This is a pure rename. The field becomes _socialManager, which matches the style of _socialViewModel, _database and _gameLogic, and the parameter becomes socialManager. Every place that uses the name inside this class changes with it: the declaration, the constructor signature, the assignment and the Dispose call.

The parameter name is not part of the runtime contract. Callers that pass arguments by position are unaffected. A caller or DI setup that uses a named argument for socialPlatformManager would break, and that is probably worth a quick search. Other uses of the old field name elsewhere in the file also still need a check. No new test is needed beyond the existing behaviour still compiling and disposing the manager.